The Mac standalone player build code and a couple of its helpers have picked up redundant clutter. There are casts to NPath on values that are already NPath, a needless conversion of a list to an enumerable before it is passed on, a fully qualified generic type name in a method signature, and local variables declared well before their first assignment. None of this changes behaviour, but it makes the path-building and Xcode-project code harder to read and review. The goal is the same build output and paths, with the noise cleaned up.

Several path properties in the Mac standalone build program write `(NPath)ContentsPath` inside an interpolated string. These include PlayerResourcesDir, PlayerDataDir, PlayerLibDir and PlayerPluginsDir, plus the MonoBleedingEdge/etc copy. ContentsPath is already declared as an NPath, so the cast is an identity conversion. Interpolation formats the value the same way whether or not it is cast, and the resulting string converts back to NPath through the property's return type. The cast has no effect, but it suggests to a reader that ContentsPath is some other type, and that is misleading.

The IL2CPP symbol-stripping action does the same thing. It builds its targetFiles array from `(NPath)unsignedExecutable`. If unsignedExecutable is already an NPath, which it probably is, the cast goes. I need to check its declaration before removing it. If it turns out to be a string, the array element type would change from NPath to string, and that would either fail to compile or pick a different overload of AddAction.

In the IDE project setup, `PBXProject xcodeProject;` is declared near the top, long before it is used. It is then assigned null, and then assigned again inside the UseIl2Cpp branch. I will move the declaration down to where it is first set to null. A single `PBXProject xcodeProject = null;` says the same thing and keeps the scope tight. I am not removing the null initialiser, because the branch is conditional and later code may read the variable. Whether anything after the branch actually reads it still needs a look, but keeping the null is harmless either way.

The call to GameAssemblyPBXProjectFrom passes `sourcesToCompile.AsEnumerable()`. sourcesToCompile is a List<NPath> and the parameter is an enumerable of NPath, so the list converts implicitly. AsEnumerable adds nothing here, because no overload is being steered and no query semantics are involved. In the helper that defines that method, the parameter type is spelled `System.Collections.Generic.IEnumerable<NPath>`. I will shorten it to `IEnumerable<NPath>`. That only compiles if the file already has a using directive for System.Collections.Generic, or gets one, so I need to check that. The method's documented contract stays the same: project-relative sources only, and an ArgumentException for absolute paths.

The code-signing helper has the same split declaration. `SigningError result;` is declared above a try/catch that loads the hash cache and never touches result, and then result is assigned from signer.Sign. Folding this into `var result = signer.Sign(...)` next to its use is clearer. This stays correct only if the try block really does not assign result. From the comment and the catch's warning it appears to only load the cache, but I will confirm that before collapsing the declaration.

There is an alternative the code half suggests: making ContentsPath a string and keeping the casts. That would be backwards, because callers rely on it being an NPath. So I will drop the casts and leave the types as they are. The useful check afterwards is equivalence. A test or build comparison should confirm that PlayerResourcesDir, PlayerDataDir, PlayerLibDir and PlayerPluginsDir produce the same paths for both server and non-server builds, and for the GenerateIdeProject case as well. It should also confirm that the generated GameAssembly Xcode project text and the strip action's targets are unchanged.